The four-leaf clover lottery entry in the item info map is registered under ICPLottery but reports its type as ICPBoxFever. Anything that reads the type from that entry treats the clover as the mystery chest. The entry should report its own type, ICPLottery.

In PowerupLogic the item info dictionary is filled one entry per ItemType. The ICPLottery entry ("四叶幸运草", clover icon in OTHER_ATLAS) is keyed correctly, but its ItemInfo is built with ItemType.ICPBoxFever. A comment even points this out instead of fixing it. So a lookup by key finds the clover data, but code that reads the ItemInfo's own type probably gets ICPBoxFever and may route the item to the box-fever handling. The fix is to construct the entry with ICPLottery so the key and the stored type match.

I don't want to remap the key or special-case lottery wherever the type is read. The entry itself is what's wrong, and the comment explaining it goes away too. Name, atlas and icon stay the same. Other callers that may have compensated for the wrong type still need a look. A test should check that, for every key in ItemInfoMap, the stored ItemInfo's type equals its key, with ICPLottery in particular.